After a hero is re-composited through fusion and the UI closes, the controller keeps flagging that a re-composition fusion is in progress. Later screens then act as if a re-composition is still pending. Once the result is handled, the state should return to normal.

Two callbacks in FusionUI handle a successful re-composition, both attached to ReCompositionHeroBtn. Each one broadcasts the fused hero through NetworkCS.ChatServer.BroadCastFusionHero, stores the new manidx in _uiController.DetailmanIdx, and then calls PopUI. Neither of them touches _uiController.bReCompositionFusion. That flag was probably set when re-composition mode was entered, so it stays true after the popup closes, and whatever reads it next still sees stale state.

The fix is to set bReCompositionFusion to false in both callbacks, just before PopUI. Resetting it before the pop means any logic that runs during or after PopUI already sees the cleared state. Doing it in both places keeps the two success paths consistent. Cancel and failure paths may leave the flag set too, so those still need a look. A test should run a re-composition to completion and check that the flag is false after the UI pops, for both paths.